The filing code, for example clsManagerFiling.CleanUpAirTypeColors, treats VentsimObjects.Presets as a type: the model's set of preset libraries that a file's presets load into. Today Presets is only a namespace, so that code does not build. Presets should work as a type while existing references to PresetType and IPreset keep resolving.

Right now VentsimObjects.Presets is a namespace holding the PresetType enum (None = 0, Ventilation, ShockLoss) and an empty IPreset interface. Nothing can declare or construct a Presets, yet the filing code expects one. A separate class with a different name would not help, because callers already write Presets. A class and a namespace cannot share that name in the same container, so the namespace itself has to become the class. I'll make Presets a public class in VentsimObjects and nest PresetType and IPreset inside it unchanged. Qualified names such as VentsimObjects.Presets.PresetType.Ventilation keep the same spelling, so most references need no edits.

Imports VentsimObjects.Presets lines probably still compile, since VB allows importing a class to reach its nested types, but each one still needs a look. The class stays empty for now. Any members the filing code uses on it still need to be checked against its callers. A test should confirm the project builds, that a Presets can be constructed, and that PresetType.None is still 0 with Ventilation and ShockLoss after it, reached through the same qualified path.